Several `if` conditions in the player path-following code and the enemy patrol code are wrapped in redundant double parentheses, such as `if ((this.pathMode == 1))`. That makes them harder to read. The conditions should read cleanly, and game behaviour must not change.

In PlayerRefCode the check that starts walking, `this.pathMode == 1`, sits inside an extra pair of parentheses. So does the end-of-path check, `!(this.pathStep < this.pathPoints.length)`, which sets `pathMode` back to 0 after the last point. EnemyPatrol has the same pattern in its patrol-wrap and home-return checks and in `KillVision` and `EnableVision`. The outer parentheses add nothing. I only drop that outer layer. I keep the inner negation as it is rather than rewriting it to `pathStep >= length`, so that no comparison is touched and the bounds logic stays exactly the same. The odd mix of `length` and `Length` across these files is also left alone.

Other files probably carry the same pattern and need the same cleanup. Because this is purely syntactic, there is no new behaviour to pin down. Existing behaviour should still hold: the player stops after the last path point, and patrols wrap to index 0.